The mail reward handlers branch on bare server result codes: 0, 511, 513 and 515. Nobody reading the switch can tell what each number means without looking it up, and a mistyped literal would fail silently. The handlers should instead refer to the project's named server error codes, the same way other screens are starting to. Behaviour must stay exactly the same.

Two callbacks in mail_list switch on result.result. The one that credits money and stars handles 0 for success, 511 by calling GetUserData, and 513 by calling GetMailData. The item one handles 0 by calling SetShopItem and showing the alert, 515 by calling GetItemData, and 513 by calling GetMailData again. Both switches are correct today. The problem is the magic numbers. The server-side meaning of each code lives in GlobalConsts.ErrorNumber, so I'll use its members: Success, NEED_SYNC_CURRENCY, NEED_SYNC_INVENTORY and NEED_SNYC_MAIL. The transposed "SNYC" is how that member is actually spelled, so I have to use it as is and not rename it here. ErrorNumber is an enum and result.result is an int, so each case label needs an (int) cast. A C# case label has to be a constant expression, and an enum-to-int cast of a constant qualifies.

I'll make the same replacement for the success comparisons in mandrakehousemain and login_panel so the convention stays consistent. Before relying on the names, I still need to check that each enum member's underlying value really is 0, 511, 513 and 515. If one were off, a branch would quietly stop firing. Any other result code still falls through with no action, as it does now. A test should send each of the four codes to both mail callbacks and confirm the same data refresh or alert happens as before.